The column-separator drawing code in the image renderer stores the top coordinate of each separator line in a variable named `righPos`. The name is misspelled and describes the wrong axis, which makes the rendering logic hard to read. The names should describe what the values actually are, and rendering must not change.

When the page has more than one column, the loop runs up to ColumnCount - 1. On each pass it moves `left` by ColumnWidth, draws a vertical marker line, moves by ColumnSpacing, and draws a second line. Both lines go from MarginTop + PageHeaderHeight down to PageHeight - MarginBottom - PageFooterHeight. The first value is held in `righPos`, but it is a vertical start position, not anything to do with the right edge. Paired with `bottomPos`, the natural name is `topPos`. I am only renaming a local, so the values and both DrawLine calls stay the same.

In the table layout code in another file, there is the same kind of problem. `currentRight2` holds tableLeft + currentColumn.Right, which is a column's absolute right edge, and it reads like a second copy of `currentRight`. I am renaming it to `columnRight` in the same pass, and the comparisons stay the same. No behavior changes, so existing rendering output tests should still pass. I do not need new tests beyond confirming the project builds.